The mission HUD script depends on the Boo runtime library only to turn the score into text for the score label. That dependency is unnecessary for a C# script and ties the project to a Boo assembly it may not otherwise ship with. Remove the dependency while keeping the score label showing exactly the same text as before.

GameControllerNew imports Boo.Lang.Runtime, and in OnGUI the score label's text comes from RuntimeServices.op_Addition(string.Empty, score). That is the Boo way of concatenating an empty string with a value to stringify it. In C#, "" + score does the same through ordinary string concatenation. So the call is the only reason the using directive is there. Once I replace it, the directive can go, and this file no longer needs the Boo assembly referenced.

I could call score.ToString() instead. The concatenation form reads closest to the old intent, though, and it also copes if score is ever a boxed or null-able value. The drawn text, the Rect and the customStyles[1] style all stay the same, so a quick look at the HUD during play should show an identical score label. Other files in the project probably still import Boo.Lang.Runtime or call RuntimeServices, and those need the same cleanup before the assembly reference can be dropped. A compile with that reference removed will confirm nothing else relies on it.